In the open-ended question editor, the method that syncs the linked item with the controls names its local `oei`. That abbreviation is hard to read next to the surrounding code. The same kind of terse local appears in a sibling view's label-hiding routine. I'd like these locals to have descriptive names so the editor code is easier to follow. Behaviour should not change at all.

The method takes a flag, `retreiveFromUserInterface`. If `LinkedItem` is null, it first creates an `OpenEndedItem` with `IsNumeric = true`; it then casts `LinkedItem` into a local called `oei`. When the flag is true, it copies SubmissionLimit, CharacterLimit, the question text and the PowerPoint attachment from the controls into the item. Otherwise it writes those values back into the controls and calls `UpdateAttachment`. In both cases it then calls `TestForErrors` on the item and updates the question error icon. The only problem is readability, because `oei` tells a reader nothing. I'll rename it to `item`. That fits `LinkedItem` and needs no knowledge of the type's initials.

This is a purely local rename. No public name, signature or order of calls changes, and the comments about change events setting IsChanged and about validation running on both paths stay accurate. I'll make the matching change in the sibling view's `UpdateAbcd`: the `Visibility v` local there becomes `collapsed`, which states what the value is. No new tests are needed. Existing tests of the load and save paths should still pass as they are, and a clean build confirms that no stray reference to the old names remains.